Two problems come from the rocket/airplane flight animations on cells. First, each flight that uses a copied airplane only deactivates that copy when it finishes, so hidden airplane objects pile up in the scene over a session. Second, the airplane's mid-flight and final rotations are computed wrongly, so the plane points in odd directions on its path. Flights should clean up after themselves and face their direction of travel.

SecondRocketFly instantiates a copy of the airplane prefab so several flights can run at once. In the final callback it re-enables GameManager.AdPlaneButton, calls SetActive(false) on CopyAirPlane, and invokes animationCallBack. Nothing ever destroys the copy, so every flight leaks one inactive GameObject. I want to destroy it right after hiding it. Hiding first is still worth keeping, so the copy vanishes this frame even though Destroy only runs at the end of the frame. Pooling would also work, but the code already creates a fresh copy each time, so destroying it is the smaller fix. I still need to check that CopyAirPlane is the instantiated GameObject and not a component; otherwise Destroy would remove only that component. The doc comment that says the copy is only deactivated must be updated too.

In the rotation setup, middleAngle and lastAngle are computed with Vector3.Angle(middlePoint + Vector3.up, path). That mixes a world position into what should be a reference direction, so the angle changes with where the middle point is on screen. The reference should be just Vector3.up, measured against middlePath and pointerPath. A test should check that a copy no longer exists after the callback fires, and that the heading angles stay the same when the start and target are shifted by the same offset.